The group management code and the rest of the UI still fetch their user-facing strings through `Babl.GetString`. That covers the default description for new groups, the notice that the Supervisors group is read-only, and the delete confirmations, including the one that warns a group still has members. The application is moving to `LocalizeDictionary` as its single source for localized text. These call sites need to use it so that titles and messages resolve the same way as everywhere else. The keys, dialogs and behaviour should stay the same.

In this file, three places build user-visible text through `Babl.GetString`. `Button_Click` creates a group via `ProjectManagerHelper.Configuration.AddGroup` with a "GroupDescription" default. The edit path shows "SupervisorReadOnlyMessage" under an "Info" caption when `group.IsSupervisors` is true. The delete path branches on `groupMemberCount`. At zero it asks "Delete <name>?" under "ConfirmDeleteTitle". Otherwise it appends the "GroupContainsUsersError" format string filled with the member count. Everything else stays as it is: the button set, the icon, the default result, and the early return when the answer isn't Yes. Only the lookup source changes.

I'm swapping each `Babl.GetString` call for `LocalizeDictionary.GetString` with the same key. I'm not wrapping the lookup in a local helper or caching the strings. The same mechanical substitution is going through the project manager, the group dialog and the ribbon delete code, and a per-file helper would just leave a second indirection to clean up later. Keeping the key names unchanged matters most. "GroupContainsUsersError" is passed to `String.Format` with the count, so the entry behind that key in the new dictionary must still contain the same placeholder, or formatting will throw or drop the number. The concatenation around "Delete" also assumes that value has no trailing punctuation of its own.

I still need to check that each touched file can resolve `LocalizeDictionary`; a using directive may be needed where `Babl` came from a different namespace. I also need to confirm every key used here exists in the new dictionary. A test should resolve "GroupDescription", "SupervisorReadOnlyMessage", "Info", "Delete", "ConfirmDeleteTitle" and "GroupContainsUsersError" through `LocalizeDictionary`. It should also format the last one with a count and check the number appears in the result. Once all callers are moved, a project-wide search for `Babl.` tells me whether anything remains.